In the user form dialog, the system identifier field shows the user's badge code instead of the user's system identifier. A number typed for the system identifier never appears in that field. Each field should show the value its own keyboard command writes, so users see what they entered.

Right now the code field and the identifier field both bind to "User.AlternateId". The comment above them even states that whatever either keyboard command writes shows up in both. From the test I'm adding, SelectIdSystemKeyboardCommand writes into User.SystemId, which looks like an integer: typing "42" gives SystemId equal to 42. The identifier field never reflects that write. Instead it mirrors the badge code. The fix is to bind the identifier field to "User.SystemId" through CreateSelectionField, with the same false flag as before, and to rewrite the comment so it says each field shows the value its own command writes. Changing the command to write AlternateId would be wrong, because these are distinct values. I should check that the binding converts the integer to text for the Entry, and that a null or zero SystemId displays acceptably.

The test should build a user with AlternateId "4711" and run SelectIdSystemKeyboardCommand. It then waits for the host keyboard and closes it with "42". It should assert that SystemId is 42 and that some Entry in the page's visual tree displays "42". The test class summary should also mention system identifiers.